Issue report DTOs flatten structured data into plain strings. Responses, reporter, status, priority and tenant issue type all arrive as text. As a result, callers cannot read individual responses, the reporter's name and email, or compare status and priority values. These fields should carry their real shapes.

Right now DtoForIssueReport declares IssueResponse, IssueReporter, IssueStatus, TenantIssueType and IssuePriority all as string. Every consumer has to parse or guess at them. Responses are really a collection of DtoForIssueResponse. The reporter is a person with an id, name and email, so a small reporter type in the Auth DTOs fits. Status and priority already have enums, IssueStatus and IssuePriority. The tenant issue type is an optional id, so Guid? fits. I'm typing the properties directly rather than adding helper parsers, because the serializer can bind the shapes itself. The same cleanup is due on the dashboard DTO and the other DTOs that still hold lists as strings.

Edge cases: a missing tenant type should stay null, not become Guid.Empty. Enum values coming in as text or numbers need to deserialize consistently, which probably still needs a look in the JSON settings. Pages that display these fields or compare them as strings will need updating. A test should round-trip a sample issue report JSON and check that responses, the reporter and the enum values land in the right fields.